Several board tests repeat the same exit sequence: queue a Yes answer, press the exit button, check that the board is gone, then compare against direction_board.jpg. Some only accept a hidden board. The exit should be shared, and every board should be required to actually close.

Today each test that exits a board repeats the same three steps by hand. It calls Ui.AnswerMessageBox(DialogResult.Yes), presses button1006 or Button3005, and asserts the result. The asserts do not agree. Some check board.IsDisposed. Others accept board.IsDisposed || !board.Visible. One case asserts nothing about the board after the press. Many tests also build Path.Combine(Ui.Folder, "direction_board.jpg") inline.

I'll add a helper in Ui, Exit(Form board, string exitButton), after the helper that presses Button1001. It queues the Yes answer before pressing, because the question box is modal, and then asserts IsDisposed with a message. I'm passing the button name because the boards use different names. I'm also adding a DirectionBoard path beside Phone and Capture. Every exit site switches to the helper. That tightens the tests that tolerated a hidden board, so they now require disposal, and those forms probably still need a look to confirm they close rather than hide. The tests that press exit without Yes first, expecting the board to stay open, keep their inline code.